In ManagePhoto, the field that holds the sibling camera panel is called MainActivity, yet it is looked up as "Ui002". This name doesn't match the object it refers to, so readers are misled when they follow the photo screen's back-navigation. The field should be named after the object it actually holds. Behaviour must not change.

ManagePhoto stores a Transform in a field called MainActivity. It fills that field in its setup code by calling FindChild("Ui002") on the parent. Later, a handler deactivates the photo object and reactivates that sibling with SetActive(true). The field name suggests something other than what is found. The comment beside it, 找到相机父物体, says it is the camera parent. Because the name and the lookup string don't agree, the code reads badly. The same kind of naming drift is being cleaned up in the manager scripts alongside this, such as isAnimIndex becoming hasSave and hairIcon becoming coatIcon or bottomsIcon.

I'll rename the field to Ui002 so it matches the lookup string exactly. I'm not inventing a more descriptive name, because I'd only be guessing at the panel's role. The field is private by default, so only the declaration, the assignment and the SetActive call need updating. I should still check that nothing else refers to it by name, such as reflection or serialized data. A test should confirm that closing the photo screen still hides it and shows the Ui002 sibling.